The FileManager plugin no longer builds against the current core library and its sibling plugins. It still calls helpers and members that the core has since renamed or reshaped: the file searcher, drive element size and count, the default sort type, and the size and path formatting extensions. It also compiles straight against the Launcher plugin. I want the plugin to build again with the same behaviour as before: drive listings, directory watching, drag and drop, link creation, copy summaries and sorting. It should also stop crashing when the FileManager module is not registered. The other plugins should keep loading on their own.

Right now this view leans on extension methods from Proto.Core.Extensions. It calls SizeToString on numeric sizes and ToSystemDirPath / ToProtoDirPath on path strings. It builds a FilesSearcher, compares SortType against ProtoSortType.Default, and calls GetSize() and GetFileCount() on DriveElement. It reads LauncherModule.NewLinksLocation through a compile-time reference. Each of these fails to compile against the core as it stands. The other files in the plugin hit the same wall, with GetSize() calls on drive elements and stale using directives, so this is one consistent pass across the plugin and not a single fix.

For the formatting and path helpers I'm switching to the static forms, Utils.SizeToString and PathOperator.ToSystemDirPath / ToProtoDirPath. The neighbouring code already uses those forms, for example the total-size code calls Utils.SizeToString, and the rename prompt calls PathOperator.GetParentDirPath. Once nothing uses the extensions namespace, the using goes. In the drive listing, freeSize and size get an explicit decimal cast before formatting. In the copy summary, the long values (sizePerSecond and AvailableFreeSpace) go straight to Utils.SizeToString. I should confirm that the overload resolution there picks the intended formatter and produces the same text as before. The sort check now names ProtoSortType.FileName where it said Default. The intent stays the same: the name and extension sorts are cheap and skip the "Please wait while sorting" blocking message, and the others show it. Both places that build that message need the same edit.

DriveElement now exposes Size and FileCount as properties. The free-space check before copying adds elm.Size and elm.FileCount into totalSize and totalCount, and the comparison freeSize < totalSize stays as is. The attribute prompt and the total-size listing get the same property switch.

The Launcher dependency is the awkward part. A project reference from FileManager to Launcher couples two plugins that should load on their own. Adding a shared interface in core would be cleaner, but it means touching core and Launcher both. For now I'm reading NewLinksLocation through Type.GetType on the full type name and a static property lookup, which takes out the compile-time link. I still need to check whether Type.GetType resolves that name from here without an assembly qualifier. If the type or property isn't found, this path probably throws before the try around Utils.CreateLink is reached, so that case needs a look.

Separately, the tab-naming loop calls ModuleManager.GetModule("FileManager").OpenedTabs directly. If the module isn't registered yet, that dereferences null. I'm guarding it: a null module yields an empty tab list, so the check for an existing empty-path FileView just finds nothing and naming goes on.

Other spots need the same care. The FilesSearcher to FileSearcher rename has to match the libs type exactly. The sibling files drop dead usings and move to StringLogicalComparer.Compare as a Comparison<string> for image ordering. For tests, I'd pin down a few things. Drive labels and the copy summary should render sizes the same as before. Directory renames and creations seen by the watcher should still match elements by the proto directory path form. Drag and drop should hand out system-form paths. The sort-blocking message should appear only for types other than FileName and Extension. Tab naming should not throw when GetModule returns null.